When a field is added and it fills an existing row in the MARC text editor, the row's tag, indicators and text come from the raw UTF-8 string and not from the converted Unicode text. Non-ASCII characters then show up garbled. Existing rows should get the same converted text that new rows already get.

Right now the code converts sNewField with UtilityLib.Utility.UTF8ToUnicode into sUnicodeVarField. Only the append path uses that result. The branch that fills an existing row takes sOrigData from sNewField.Substring(1, 3) and the display text from sNewField.Substring(6), so it works on the unconverted bytes. That is why the comment says the converted text is only for appending. Any diacritics in the field body end up mis-decoded in the existing-row case.

The simplest fix is to reassign sNewField from sUnicodeVarField inside that branch, just before the substrings are taken. The tooltip code for 040 and 951 and everything after it then picks up the converted text without more edits. I pad to six characters with PadRight(6, ' ') because the conversion could return something shorter, and Substring(6) would throw on a short string. I also update the comment so it says the converted text is used in both paths.

A test should fill an existing row with a field that has multibyte UTF-8 characters and check that the row shows the correct Unicode text. A second test should use a very short field and check that no exception is thrown.